When an integer app setting is present but not a valid number, GetAppSettingInt logs a warning and returns 0 instead of the caller's default value. The caller's default should be returned in that case, because a quiet 0 can break whatever relies on the setting.

GetAppSettingInt starts result at defaultValue. It then calls ValidateAppSetting, and if the setting exists it passes the string to int.TryParse using result as the out parameter. TryParse always writes to its out argument and sets it to 0 on failure. So when the setting is present but unparsable, the default is overwritten and 0 is returned, and the only sign is the "Parsing Int AppSetting Failed" warning. The comments in that method contradict each other: one admits 0 comes back, and the other claims the default is kept.

The smallest fix is to put defaultValue back into result inside the same failure branch that logs the warning. I also want a single comment that describes the new behaviour. Parsing into a separate temporary would work too, but the branch already exists, so reassigning there keeps the change small. When the setting is missing, ValidateAppSetting returns false, TryParse never runs, and the default is returned as before. Tests should cover three cases: a non-numeric value returns the default, a valid number is returned as parsed, and a missing setting returns the default.